The user form page reaches into the tab strip's collection through `RadTabStrip1.Torvinia[...]`. Telerik's RadTabStrip exposes its tabs as `Tabs`, so these references are wrong. The code that disables or enables the "select objects" tab at index 1 should use the real collection. That tab needs to follow the user type correctly. Other pages that toggle tabs the same way should get the same correction.

The page decides whether tab index 1 is usable in two places. On load, one branch sets `RadComboBoxUserType` to index 0, disables the combo box and disables tab 1. The other branch enables tab 1 only when the selected type index is not 0. `RadComboBoxUserType_SelectedIndexChanged` enables tab 1 only for index 1, the restricted-display type, and disables it for anything else. That logic is fine. The problem is that every access goes through `Torvinia`, which is not the member RadTabStrip offers for its tab collection. The correct name is `Tabs`. The name `Torvinia` is unclear. I rename each access and leave the conditions alone. I also leave the Chinese comment's meaning as it is and only fix the identifier it mentions.

The same pattern appears in the options page, the report schedule wizard and the sensor info page, so I fix them together. A leftover `Torvinia` anywhere else probably needs a search across the project. A test should pin down three things. Tab 1 is disabled when the user type is forced to index 0. Tab 1 follows the selected index on load in the other branch. Tab 1 switches on only for index 1 when the combo changes.